Screens pick the API server for their calls inconsistently. The budget-per-line editing dialog, for example, sends both its salesperson lookup and its save to whatever server is marked "actual", while other screens use "Local", "p", "srv_fact" or "srv_api". All screens should route their API calls to the same local server, so behaviour is predictable and the code compiles against a single consistent server choice.

This dialog makes two calls through clscom. The load is an Api_Get to fact_cons_estad_presuplineav_get with the salesperson name, and it decides whether saving is possible. The save is an Api_Post to fact_cons_estad_presuplineav_edit with the date, the vendor id and the budget. Both pass e_servidor.actual. Other screens pass e_servidor.Local, e_servidor.p, e_servidor.srv_fact or e_servidor.srv_api, and some qualify it as SamWinApi.e_servidor. So the target server depends on which form the call comes from, and the casing of Local differs from member to member.

I am standardising every call on e_servidor.local. The alternative is to keep the per-screen values and only fix the casing, but the mix of members is exactly the inconsistency I want to remove. In this file I change only the last argument of both calls. Parameters, the response.valido handling and the DialogResult OK on a successful save stay as they are. The enum probably needs a look to confirm that local is defined with that casing, and any remaining callers using the old members must move too, or the build will break. A test should check that the get and the edit requests both reach the local server.